The repair purchase in RemontCars (fAZS1) wraps its balance check and subtraction in int casts that look unnecessary and uses `this.` everywhere, which makes it harder to read. I want it simpler with no change in behaviour. A balance exactly equal to the price must still succeed.

Right now fAZS1 casts both valuta and valutared to int before comparing them with >= and before subtracting. On success it sets remontchasti to max_t and saves valuta under "valuta" and remontchasti under kungName. valuta already goes straight into SetInt, so it is probably an int-compatible field. If valutared is one too, the casts do nothing and the `this.` prefixes are only noise. Other classes get the same treatment, for example the Instantiate result in Minimap and the Color2 texture assignment in DirtColor.

I still need to check that valutared's declared type converts implicitly. If it doesn't, removing the cast either fails to compile or changes the arithmetic. I keep the >= comparison so the equal-balance case still passes, and I keep both prefs writes together in the same order. A test should check three things. A balance equal to the price succeeds and leaves zero. A balance one below the price changes nothing. A success sets the stock to max_t and persists both values.